Editing a software license that is currently expired puts the wrong figure in the title's owned seat total. For example, an expired license of 8 seats, which the title does not count, renewed as a valid 10-seat license should leave the title owning 10, but it ends up with more. Changing the seat count on a license that stays expired should not move the owned total at all. Also, assets assigned during the same edit show the license's old description and serial number instead of the edited ones. Owned totals and asset details need to be correct after any edit.

When a license is edited, the handler first adds the seat difference (edited LicenseCount minus existing LicenseCount) to softwareTitle.LicenseOwned. According to its own comment, a later expiry step then adds or subtracts the edited count if the expired state flips. That works for a license that starts out active. It breaks for one that starts out expired, because an expired license contributes nothing to LicenseOwned, so there are no old seats to adjust. In the renewal case the title owns 0, the difference adds 2, and the flip from expired to active adds the full 10, giving 12 instead of 10. If the license stays expired, the difference alone moves a total it should not touch.

The simplest fix is to apply the difference only when softwareLicenseToEdit.IsExpired is false. The expiry step already accounts for the full edited count whenever the state changes. I could instead rework that step to use the old count, but it is commented and its behaviour is clear, so limiting the difference step keeps the two pieces independent. I checked every case. Active to active gives the difference. Active to expired gives the difference minus new, which is minus old. Expired to active gives plus new. Expired to expired gives nothing. I'm assuming the expiry step really behaves as its comment says; it probably does, but I should confirm that when I make the edit.

In the same method, asset representations for newly assigned assets copy Description and SerialNumber from softwareLicenseToEdit, which is the pre-edit license. They should come from editedSoftwareLicense, in both the update branch and the new-representation branch. AssignedLicenseId stays as it is, since the Id does not change. The test should take an expired 8-seat license with LicenseOwned at 0, renew it as 10 seats with a future expiration date, and check that LicenseOwned is 10.